The Int->Spec toolbar button does not reliably turn the interferogram I am working on into a usable spectrum. It seems to act on whichever trace is active in the shown view, not the active interferogram. It also uses the general x-axis unit setting instead of the spectrum view's unit, and it cannot be undone. When it fails, I get no explanation. Spectra I switch to can also appear in units other than the ones the spectrum view is set to. Int->Spec should compute the active interferogram into the spectrum trace with the same letter, using the active instrument's calculation settings. It should be undoable and should report success or the error. Every spectrum I select should appear in the spectrum view's units.

Today the tsbCalculateSpectrum click calls m_data.m_spectrumTraces.Calculate with ShownTraces().ActiveTraceIdx. It passes GlobalData.UserSettings().xAxisUnit, yAxisScaling and spectrumDisplay.yAxisPowerMode, then redraws. So the index comes from whatever list is currently shown, which need not be the interferograms. The x unit is the general setting, not spectrumDisplay.m_xAxisUnit. No undo point is pushed, and any exception from the calculation escapes the click handler with no message to the user. Separately, when the active trace changes, a spectrum is shown in whatever units it happens to carry, not necessarily the spectrum view's.

I want a dedicated CalculateSpectrum method rather than patching the one-line delegate, because the steps no longer fit on one line. It takes the index from m_inteferogramTraces.ActiveTraceIdx so the result lands in the spectrum trace with the same letter. It runs an InterferogramToSpectrum transform, disposed by using, with the active OSA's SpecIndex so the instrument's own calculation settings apply. It calls PushUndo on the spectrum list before SetData so Undo restores the previous contents. Then it reports "Spectrum calculated into spectrum trace" plus the letter. Wrapping it in try/catch and passing e.Message to ShowStatusMessage turns failures such as a missing active OSA, an empty trace or a failed cast to TraceData_Interferogram into a status line instead of an unhandled exception. The undo push comes after Calculate succeeds, so a failed calculation leaves no empty undo step.

The unit conversion for display belongs in one shared helper, ConvertToSpectrumView. It converts x to spectrumDisplay.m_xAxisUnit and y using yAxisScaling and the spectrum view's power mode. I call it from the trace-change path for any trace that is not an interferogram, and after calculation. Interferograms are left alone. This way a spectrum always appears in the view's units, whatever units it was stored or computed in.

Because displayed units can now differ from the stored spectrum's units, trace math that compares limits against the data must convert limits into the stored spectrum's xAxisUnit, not the trace's displayed unit. Cut-trace and the index-range helper need that adjustment, and the smoothing dialog probably needs to record its region in the previewed spectrum's unit. A test should check several things. Int->Spec with different shown views fills the spectrum slot matching the active interferogram. Undo restores the prior spectrum. A failing calculation yields a status message and leaves the spectrum list unchanged. Selecting a spectrum converts it to the view's configured units.